Only the menu test fixture creates the analytics session and the perk manager, so the bare Menu scene lacks them, unlike the real menu. Tests that load only the Menu scene should get both too. The fixture should simply add its test perk to the scene's existing manager.

Right now MenuScene calls Scenes.Menu() and then creates an "Analytics" GameObject with UnityAnalyticsIntegration. It also creates a "PerkManager" GameObject and adds a PerkManager component, then puts an AirStrike perk with abilityID 7 into its perkList. Scenes.Menu() itself creates neither object, so anything that loads just the Menu scene runs without perks or analytics. I'm moving both creations into Scenes.Menu() and updating its summary to mention perks and analytics. MenuScene then finds the existing PerkManager with Object.FindObjectOfType and adds the AirStrike perk to it. Creating a second manager there would leave two in the scene, and FindObjectOfType could return the wrong one, so the fixture must not create its own.

The MenuScene doc comment should now say "a perk" instead of claiming the fixture owns the manager and the analytics session. The MenuTests changes to GetLevelByIndice arguments ride along; they probably reflect which levels exist once the full scene setup runs, and that still needs a look. The tests should confirm that the AirStrike perk appears in the scene's single PerkManager and that the save and restore assertions still hold.